On PC, opening the scenario map more than once and then clicking a scenario title button starts the scenario scene load several times, not once. One click should always load the chosen scenario exactly once, however many times the menu has been shown.

In MainMenuBtn_PC, the setup method reads the scenario number from the third character of the object's name. It then calls AddListener with a fresh lambda wrapping OnClick. This runs again every time the button is enabled, and each call adds another listener. A lambda that is not stored cannot be removed later, so after the map has been opened twice the button carries two listeners and a click fires OnClick twice. The scenario load then probably starts twice as well. I plan to register the OnClick method group instead and call RemoveListener with it just before. Removing a listener that isn't there does nothing, so the first enable is fine, and the comment will say why the remove is there. Guarding with a flag would also work, but remove-then-add is simpler.

In PcCoreTests, the Theory path already opens the map and clicks SN2_TitleBtn_En. I will clear the debug logs right before the click. The test should then assert that exactly one log entry starts with "LoadScenarioScene", and keep checking that StudyRoom_PC loads with StudyScenarioNum 2. Whether the test really shows the map twice before the click, and where that log line is written, still needs a look.